The driver-list test for the audio panel in the video mixer only checks that the audio data index stays 0 after the pick. The null device is the one driver, so that holds whether or not the list ever drew. The test should prove the overlay list actually appears and then closes again.

The test helper can run the mixer, click at pixels of its window and receive values from the patch. Nothing lets a test see what the window shows. So TheAudioPanelsDriverListOpensAndPicksADriver clicks through the icon, the field and the entry, then asserts only on the driver index, which is 0 with or without a working overlay. I want a small method on the helper that returns the colour of the mixer window at a client pixel. It renders Window with DrawToBitmap into a bitmap the size of the client area and reads the pixel.

DrawToBitmap may not capture everything the mixer renders, so this probably still needs a look. The test samples one point where the entry's row draws below the field: before the list opens, while it is open, and after the pick. The samples should differ between closed and open, and the first should equal the one after the pick. The coordinates assume the start window size.